In the intimacy booster bonus calculation, the parsed value from the finish conversation text is held in a variable named `i`, which reads like a loop counter. Rename it so readers see at once that it is a percentage applied to attack, max HP and regen HP.

The code looks up the user's event data and takes the first `finishConversation` string for the current booster level. It declares a float `i` and tries to parse that string into it. On success it sets `AddATK`, `AddMHP` and `AddRHP` on `temp` to `_currentATK`, `_currentHP` and `_currentRHP` times `i` over 100. If parsing fails, the bonus is left unchanged. The logic is fine. The only problem is that `i` usually means an index, which hides the fact that the value is a percentage.

I'll rename it to `percent` in its declaration, in the `TryParse` out argument, and in the three multiplications. This is a purely local rename, so behaviour does not change and nothing outside this block needs touching. I'm not adding a helper or a named constant for the 100 divisor, so the change stays minimal. The existing behaviour should still hold in tests: a numeric text like "10" scales each stat by a tenth, and text that doesn't parse leaves the values untouched.